The benchmark dispatch switch, the stage runner in OnLoadUX, the name lookups and the PhysX loader all select tests by bare integers such as 17, 13 or 25. Nobody reading the code can tell which test a number means without cross-referencing the name table, and mismatches are easy to introduce. Every place that chooses a benchmark should refer to it by its meaningful name instead. Behaviour must not change: the same ids go to the native library, and the same tests run in the same order.

Right now the dispatch method switches on `type` using numeric labels. It sends 17, 19, 16, 14, 15 and 13 to the managed testers: ChineseChessTester, GobangTester, BenchmarkSecure, XmlTester, JsonTester and SqlLiteTest. It routes a long fall-through group (1–12, with 6 included too, plus 18, 20, 21, 22 and 25) to `galbevio_benchmark(type, path2)`. The meaning of each number only lives in the `getTestNameById` string table. Because of that, this switch and the stage sequence in OnLoadUX are hard to audit against each other.

BenchmarkID already maps those numbers to readable names in its own switches, so the natural fix is named constants on BenchmarkID, such as FFT, HASH, RandomIO and the SID_* section ids. I'll replace each literal at its use site. They have to be compile-time constants, not static readonly fields, because C# case labels require constants. I'll keep them as int constants rather than turning BenchmarkID into an enum. That is because `type` is passed straight through to the native `galbevio_benchmark`, and `saveScore` and `doBenchmark` take ints, so an enum would force casts at every boundary. The values must match the old literals exactly, since the native side and stored score files probably key on them.

The edge case is the mapping itself. One mislabelled constant, for example swapping IMG_Fisheye (21) and IMG_Blur (22), would still compile but would silently run or label the wrong test. The same set of 17 native ids must stay in the fall-through group, and the managed cases must keep their testers. The other call sites also need converting: OnLoadUX, the PhysX loader, and whatever else uses these ids, which still needs a look. A test should assert each constant's numeric value and check that `getTestNameById` returns the same string for each constant as for the old literal.